Two instructions in the CPU emulator misbehave. Signed division of the most negative 32-bit dividend by -1 can fail inside the emulator instead of setting Overflow and leaving the destination unchanged. The decimal (BCD) subtraction sets the wrong carry for the upper digit. Emulated programs need both to match real hardware.

In the signed division path, the quotient is computed as (int)dest / (int)src. When dest is 0x80000000 and src is -1, the true quotient does not fit in an int. C# integer division then probably throws instead of producing a value. The code right after already handles quotients outside the signed 16-bit range by setting Overflow and leaving the destination alone. So the fix is to compute the division in long, which makes that quotient representable, and let the existing range check handle it. I would rather not add a special case just for this one pair of operands. A test should divide 0x80000000 by -1 and check that Overflow is set and the destination is unchanged, and should also cover ordinary in-range and out-of-range quotients.

In the BCD subtraction, difference2 works on the upper digit, which is masked with 0xf0. It starts from TRAP08_EXCEPTION, a constant whose name is unclear for this use. A further 0x10 is subtracted when the low digit borrowed. It is then compared against 0x0a, which is the low-digit scale, so the carry decision for the high digit uses the wrong threshold. The threshold should be 0xa0, matching the digit's position. Tests should check upper-digit results just either side of that boundary, with and without a low-digit borrow.